Stretching a circular arc gives the wrong result when the arc crosses from one quadrant into the next, such as an arc from 30 to 120 degrees. It is treated as if it lay in a single quadrant, so it uses the wrong stretch box and the resulting radius is wrong. An arc that crosses into the next quadrant should use its larger box, with the radius changing accordingly.

In the arc stretch code, `num` and `num2` are probably the start and end angles measured in quadrant units. The one-quadrant branch is chosen when the absolute difference of their truncated values is at most 1. That test also accepts arcs whose ends fall in neighbouring quadrants. An arc from 30 to 120 degrees has its start in quadrant 0 and its end in quadrant 1, so it wrongly takes the single-quadrant path. The real one-quadrant cases are narrower. Either both ends truncate to the same quadrant, or the end lands exactly on the axis that closes the start's quadrant (`num2 == (int)num + 1`). I'm narrowing the condition to those two cases rather than adjusting the bound. Checking the exact axis case keeps a quarter arc ending on 90 degrees on the single-quadrant path.

The existing test already builds an arc through three points. I'll extend it with an arc through (√3/2, 0.5), (0, 1) and (−0.5, √3/2), which is a unit circle from 30 to 120 degrees. I'll then call `parametric` with baseCoord 0.5, value 1, direction 0 and sideFlag 1. The call should succeed, and the radius should become 1.5: the upper half box keeps its left side, and the radius grows by half the stretch. This test pins down that an arc reaching into the next quadrant no longer uses the single-quadrant box.